Thumbnail generation for imported PowerPoint slides sometimes fails or produces wrong results. Concurrent work corrupts or trips up the dictionary that maps slide image paths to thumbnail paths. Thumbnails should come out reliably for every slide, mapped to the right path, while still being built in parallel.

Right now the thumb loop runs under Parallel.For over slideCount. Each iteration fetches its key with slidesPathToThumb.Keys.ElementAt(i), resizes the image with BitmapHelper.ResizeImage, and writes the output path back into slidesPathToThumb[key]. That mixes concurrent enumeration of the dictionary's key collection with concurrent writes to the same dictionary. A plain dictionary is probably not meant to handle that. Assigning to an existing key likely invalidates live key enumerations, so ElementAt can throw "collection was modified", and unsynchronized writes can damage the dictionary's internal state.

My plan is to snapshot the keys into a List once, before the parallel loop, and index into that list. I'll also wrap the write-back in a lock on slidesPathToThumb. The resize itself stays outside the lock, so the expensive work still runs in parallel. Switching to a ConcurrentDictionary would mean changing the field's type and checking other users of it, which is more than this needs. A test should import a deck with many slides and assert that every key ends up mapped to its "_thumb.png" path with no exception. It should also cover the case where slideCount and the dictionary's count might differ, which I still need to check.